Pose currently exposes two sets of names for each limb index, the long LEFT_ARM-style constants and the short ARM_L-style aliases. The duplicates are confusing. Keep one naming scheme so the limb indices are unambiguous. Also make the idle pose set up its parts by name rather than by bare numbers.

Right now Pose defines LEFT_ARM, RIGHT_ARM, LEFT_LEG and RIGHT_LEG as 2 through 5. A second line then aliases ARM_L, ARM_R, LEG_L and LEG_R to those same values. Two names for every limb means callers mix styles. Meanwhile CreateIdlePose ignores both and indexes parts with literals 0 to 5. I'm keeping the short ARM_L/ARM_R/LEG_L/LEG_R names as the real constants with the same values and dropping the long ones. Keeping the long names and removing the aliases would work just as well. I'm going with the short form, and I'll switch CreateIdlePose to use TORSO, HEAD and the short limb names.

The numeric values stay the same, and so do PART_COUNT and the PART_NAMES order. Serialized indices and name lookups are unaffected. The risk is other code that still refers to LEFT_ARM, RIGHT_ARM, LEFT_LEG or RIGHT_LEG. I still need to search the project for those and update them, and the compiler will catch any I miss. A test should check that the idle pose puts each named part at the same position as before, for example ARM_L at (-0.70, 1.00, 0).